The mini-game scrambler on PC has a third row, below the word's row and the remaining letters' row. A letter moved down into it should be deleted when the word is passed back, and the other letters should return in order. Nothing tests this. It can only be reached with the keys, and the current helpers only build a phone level. We need a test that goes through the menu's mini-game path on a PC and proves the delete row works: the letter is destroyed, the rest spell the intended word, and the door opens. Anything that breaks on the way there should be fixed so the run stays clean.

The existing level helper sets the platform to Android, builds the menu scene and then assembles the level world, the segment's allowed words, the word-craft prefab and the letters, all inline. That covers the mobile port, where the scrambler drags letters between its two upper rows. The mini-game's third row, the delete row, is only reachable with the arrow keys. A test for it has to run as a PC player and has to come in through the menu's mini-game flow instead of a plain level.

I won't copy the level-building body into a second helper. I'll split it out into a Level method that takes the already-built menu, and the Android helper will call it. A new MiniGameLevel helper will do the PC-specific part first. It registers a letter prefab for each distinct character under the Prefabs/Letters path, since the menu probably loads letters from there for mini-games. It sets the platform to WindowsPlayer and builds the menu. Then it sets Menu.mMiniGame and Menu.mMiniGameSceneIndex as the mini-game list would, registers scene 7 as "MiniGames", and calls LoadSceneFromEmptyManager the way the empty scene's manager does. It also builds the HUD, and it fills the base music's first clip, since the mini-game probably plays its own music. Everything between the HUD and the music clip is the shared Level.

The scene fixture needs one change. The "full alert" object currently holds only an animated image. In a mini-game, that object probably serves as the delete row's out-of-bounds arrows, so the scrambler UI likely looks up "arrow 0" and "arrow 1" under it, each with an animated image. I'll give it that structure, matching the regular out-of-bounds arrows, so the lookup doesn't fail.

On the game side, I expect the PC run to get into LetterHit's branch that calls MyInput.m_TouchJoyStick.ActionConditionMet(). On a PC that touch joystick is probably never created, so the call would throw. I'll guard it with a null check and leave the following mobile-button fade logic as it is.

The test builds a mini-game level with "open" allowed, a door and the letters "opeln", and keeps a reference to the master transform of the "l". It assembles the hero, checks that "opeln" is recognised, then opens the scrambler. It presses right three times to select the "l", holds Space to grab it, and presses down twice: once into the remaining row, once into the delete row. It then releases Space and presses Return. After that it tells every letter to go to its scrambler position and waits.

The assertions need care with one edge case. A deleted letter respawns a fresh "l" at its spawn point, as after any letter's death. Counting letters would therefore mislead, so I'll assert that the held transform is null. The segment letters, ordered by x, must spell "open", which shows the others went back in order with no gap. "open" must appear in the horizontal word crafts, the door's animator must have "activate" set, and AssertClean must pass so no exception, such as the joystick one, slips through.